The method FormatTreeNode resolves a node's stroke and fill paints, but its parameter and output names do not describe what they hold. The two attribute-name inputs are called firstNames and sessionToken, and the outputs are called categoryAvailable and lastSyncObject. The locals holding the attribute text are t1 and p2. The doc comment talks about stroke and fill, yet nothing in the signature matches it, so callers and readers can easily mix up which argument drives which paint. Please give these names that say what they are. Behaviour must stay exactly the same.

FormatTreeNode takes a node, two XmlName values, a ProcessLayout, and two out parameters. It reads the first XmlName through ShowContext into t1. If that text starts with the reference prefix from ToolboxStream.ListImage(444079), it builds strokePaint through ShowToolbox. Otherwise it parses the text with OpenDockingPane(t1, null). Later it does the same with the second XmlName into p2 to get fillPaint, falling back to OptionsQueue.RegisterToolbar. It then writes the fill out parameter as either a ViewStream or a SymbolDictionary, or null when there is no fill paint. It writes the stroke out parameter as a ProcessTree or ToolbarInfo, or null when there is no paint or fileWidth equals the BuildAssembly(1670602) value, and copies several computed values onto it.

So the first XmlName plainly drives stroke and the second drives fill. The out ProcessTree is the stroke and the out ViewStream is the fill. The current names firstNames, sessionToken, categoryAvailable and lastSyncObject do not match those roles, and the summary comment above already speaks of stroke and fill. That mismatch is the whole problem: a reader has to trace the body to learn which attribute feeds which result.

I rename the parameters to strokeAttribute and fillAttribute, and the outputs to stroke and fill. t1 becomes strokeText and p2 becomes fillText, which pairs them with the existing strokePaint and fillPaint locals. I leave t2, p3, fileWidth, returnNames3 and the other locals alone. They come from separate attribute lookups with their own meanings, and renaming them would widen the change without a clear payoff. I also keep the parameter order and types as they are, so the signature stays compatible for positional callers. Reordering the parameters or turning the outs into a return object would be a behavioural API change, and that is beyond what is asked.

One subtlety: assigning to stroke.FormatTreeNode inside a method also named FormatTreeNode is fine. The member access on stroke resolves to the ProcessTree member, not the method, exactly as it did through categoryAvailable. The names stroke and fill need a check against any fields or locals of the same name in the enclosing class. Inside the method the parameters would shadow a field, so behaviour would not change, but a local named stroke or fill in this method body would fail to compile. I should scan the full method for that.

Outside the method, callers that use named arguments (firstNames:, sessionToken:, categoryAvailable:, lastSyncObject:) would break. I need to search the project for those argument names and update them. Positional callers are unaffected. Because the method is internal, the search stays within this assembly, unless InternalsVisibleTo exposes it elsewhere, which is worth a quick look. Doc comment param tags, if any exist for the old names, should be renamed too.

For testing, behaviour should be identical, so the existing tests around paint resolution are the main guard. A useful pin is a node whose stroke attribute carries the reference prefix while its fill attribute is a plain color. The check is that the stroke result comes from the gradient path and the fill from the color path, and that swapping the attribute values flips them. It should also cover a stroke attribute whose width makes fileWidth equal the sentinel and confirm stroke comes out null while fill is still set.